AbsoluteAngleDifference scales 16-bit headings (65536 units per full turn) by dividing by 180. That yields values up to about 364, not true degrees. Wrap-around comparisons near north therefore come out wrong. Headings should convert to whole degrees in 0..359 so the smaller-arc difference is correct.

AbsoluteAngleDifference takes two headings in 0..65535 units, where 65536 is one full turn, and divides each by 180. The comment already admits this gives roughly 0..364 instead of 0..359. The cause is that 65536/360 is about 182, not 180. The wrap logic that follows treats the values as degrees. Its comment example says 10 and 350 give a raw difference of 340, and the wrap branch turns that into 20. With the range stretched to 364, headings near the top end are scaled a little off, so wrap-around results are skewed.

I'll scale each heading by multiplying by 360 and then dividing by 65536. Multiplying first keeps the integer math exact enough. The product stays far below int overflow, since 65535*360 is about 23.6 million. The largest input maps to 359, so the range is exactly 0..359. I won't just swap in 182 as the divisor, because that is still an approximation.

A test should check that 0 maps to 0 and 65535 maps to 359, and that 10 vs 350 degrees gives 20. It should also cover headings just either side of north, so the smaller arc across the wrap is checked.